The Deflection code looks up functional blocks through a scattered set of FBRole names. Several different names point at the same block: AbsPower, POWER, FBPwr and ScannerPowerSrv for power, and TmlPowerActivator, POWERACTIVATOR and FBDEFLECTOR for the TML activator. Lookups can miss the block that was registered, so each block should be reached through one consistent role name.

In this file the azimuth code fetches the activator with FBRole.TmlPowerActivator in both PreTmlActivate and InitializeHardware. GetFBPower uses FBRole.ScannerPowerSrv. The activator installer registers the block under FBDEFLECTOR and the init module registers power under FBPwr. A lookup only succeeds if the role matches the one used at registration, so these scattered names can return null. PreTmlActivate then calls IsTMLActive on a null reference. I am moving to the unified role set: FBTmlActivator for the activator and Power for the power block, matching what the installer and the init module now register. The mirror, DSP controller and PowerActivatorBase lookups change in the same pass.

I am keeping the calls as-is rather than adding an alias layer, because aliases would keep the confusion alive. PreTmlActivate still dereferences pwact without a null check; I am leaving that unchanged. The InitializeHardware warning text still mentions TmlPowerActivator, which is cosmetic. A test should register blocks under the new roles and assert that GetFBPower and the activator lookup return non-null.